The normalization correction form handles the reference temperature To wrong whenever the chosen unit has an offset from the internal base, such as Kelvin against Celsius. Only the scale factor is applied, so an entry of 293.15 K is stored as 293.15 instead of 20. Storing the value and showing it again should both account for the unit's offset, so that To is correct in any temperature unit.

Right now the save path sets DISP.Tcor_To_SI to Factor_Unit("temperature", Tcor_To_U) times the text in txt_To. Actualise_Frames reverses this by dividing Tcor_To_SI by the same factor. That is enough for purely multiplicative units. Temperature units, though, differ by an additive shift as well, so a Kelvin entry goes into Tcor_To_SI without being moved to the base scale, and the normalization correction then runs with the wrong reference temperature. I plan to use Shift_Unit("temperature", unit, 0) in both places. On save I add it to the entered value before multiplying by the factor, and on display I divide by the factor and then subtract it, so the two are exact inverses. I'm assuming Shift_Unit's third argument is an index or option and that 0 is the right choice here. I still need to check its signature, and also that its sign convention puts 293.15 K at 20 °C under the formula factor × (value + shift). Probably the same pattern should go wherever else temperatures are converted, and that needs a look.

A test should cover several cases: entering 293.15 K stores 20, and reopening the form shows 293.15. With Celsius selected, values pass through unchanged. A unit that has both a factor and a shift, such as Fahrenheit if it is supported, also round-trips exactly. The a and b coefficients are unaffected by any of this.